Editing one application's version or edition currently corrupts other applications of the same product. If I load an application, change its version to "6.0" and its edition to "Studio", and save, sibling applications of that product that share the stored version or edition rows can come back with the new names instead of their own "4.0 Home" or "5.0 Pro". Editing one application's version or edition must affect only that application. Its saved values and its recorded full-name history should reflect the new names, while every other application keeps exactly what it had.

When the property adapter is built, SoftwareTitleVersion and SoftwareTitleEdition are assigned straight from m_Session.GetObjectByKey, so the adapter holds the very row instances the session tracks. From how the problem shows up, the edit strategy appears to write the incoming version and edition names into these adapter rows before it looks up or creates the matching row. That write renames the shared stored row in place, and every other application of the product that points at it picks up the new name. The version and edition lists come from separate queries and can stay as they are. The fix is only about the selected values.

I want the adapter to own a detached copy of each selected row, in the same way a row read fresh from the database would be a separate object. A shallow MemberwiseClone does this. The rows have simple scalar fields such as the name, the weight and SoftwareTitleProductID, so a shallow copy holds everything the strategy reads. Because MemberwiseClone is protected on object, I call it through reflection in a small generic Copy helper that returns null for a null row. The null-ID ternary stays in place, but GetObjectByKey could also return null for a missing key, so the helper guards that case too.

I considered the other obvious options. Changing the edit strategy to stop mutating the adapter rows would mean finding every place that writes into them. Building new entity instances by hand would mean listing each property and keeping that list up to date. Cloning at load time keeps the adapter's contract the same for all callers. One thing still needs checking: the strategy must not try to save the cloned instance back through the session as if it were the tracked row. It should resolve the name to a real row instead. Whether it does is probably worth confirming.

The test should create three applications of one product: "4.0 Home", another "4.0 Home", and "5.0 Pro". It then edits the first to "6.0 Studio" and saves. After that it asserts that the saved application reports the new version and edition, that the other two still load as "4.0 Home" and "5.0 Pro", and that the history records the FullName update ending in "6.0 Studio".